The level generator's pursuer, FIR room-entry and enemy-placement code is cluttered with casts that add nothing: explicit bool casts on Unity object references in null/alive checks, and float casts on integer expressions that are already promoted by a float operand. The noise makes the room-entry and difficulty logic harder to read and review. I want these spots cleaned up to read like ordinary Unity C#, with behaviour exactly as today: the same destroyed-object checks, the same enemy counts and the same room difficulty values.

The file leans on Unity's implicit conversion from an object reference to bool in many places: the pursuer portal component after the down-time loop, `Instance` and `Instance.pursuer` in `DestroyPursuer`, `moduleFIR` and its trigger components during room entry, the network player model used for teleporting, and `activateOnEnter`. Every one of these is written as `(bool)x`. In the enemy budget loop, integer sums such as `room + 1`, `maxEnemies - minEnemies` and `Beneath.CurrentArea + 1` are cast to float right before being divided by or multiplied with something that is already a float.

None of these casts changes what the code does. Writing `if (x)` on a Unity object calls the same implicit operator that `(bool)x` calls, so a destroyed-but-not-null object still reads as false. For the arithmetic, C# promotes the int operand to float when the other operand is float, so `(room + 1) / (float)totalNumRooms` produces the same value as the fully cast form. The integer addition or subtraction still happens first, inside its parentheses, and only the result is converted. The casts are redundant noise, and they hide the one cast that matters, the `(float)totalNumRooms` that keeps the division from being integer division. I keep that one.

I could rewrite the object checks as `x != null` instead. That is also correct for Unity objects, because the equality operator is overloaded with the same liveness semantics. But it touches more text, and using the implicit bool form is the common idiom, so I drop the cast and keep the same operator. What I must not do is switch any of these to `?.`, `??` or `is null`. Those bypass Unity's overload and would treat destroyed objects as alive, which would change behaviour for triggers that have already been destroyed and for a pursuer torn down mid-level.

There are edge cases to check before dropping each cast. Each expression has to actually have an implicit bool conversion, or the build breaks. The pursuer, portal, module, trigger and `activateOnEnter` fields are clearly Unity objects. `netPlayerModel` is probably a component too, but I still need to confirm its type. If any of them turned out to be a plain bool, dropping the cast would still be fine. For the arithmetic, I must keep a float on at least one side of each operation. In `(maxEnemies - minEnemies) * Mathf.Pow(...)`, `Pow` returns float. In the difficulty sum, the literals `6f` and `9f` carry the promotion. Integer overflow is not a concern at these magnitudes, and it would have been identical with the cast anyway.

Nothing else needs to change. The edits stay within this file, and no signatures or fields move. The comments about enemy counts and difficulty stay accurate as written.

A test should pin down that the numbers are unchanged. A non-captive room with roll 0.5 should still give 8 + round(16 × 0.354) = 14 enemies, as the comment describes. The last room of area 0, level 0 should still get a difficulty of 17, and `progress` for a middle room should remain fractional rather than truncating to zero. For the object checks, a test that destroys a `ModuleFIRTrigger` or the pursuer and then runs the room-entry or `DestroyPursuer` path should confirm the destroyed reference is still treated as absent and no `SetActive` or `Destroy` call fires on it.